When a guardian reaches its maximum level through the level-up pop-up, the pop-up keeps showing the improver cost slots and the next-level stat line. Neither means anything anymore because no further level-up is possible. At max level the pop-up should show "Max level reached." in place of the cost area and in place of the next-stat area. The improver cost slots and the next-stat text should not appear at all. Players should see clearly that the guardian is done levelling and should not be shown a cost they can never spend.

The guardian level-up test currently checks the improver count at "Popup_Guardian/glv_improver_1/countText", so the cost slots sit directly under the pop-up. Nothing else is in their place, so I can't tell the pop-up to swap them out. To show a Max state, the pop-up needs two alternative groups for the cost area: a normal one (costNormal_Obj) that holds the improver slots, and a max one (costMax_Obj) that has a Max_Text. The next-stat area needs a max counterpart too (nextMax_Obj). Toggling visibility of those groups seems better than rewriting the text in the existing slots. If I only rewrote the text, the improver icon and count would still show, and leaving out "glv_improver_1" from the output would not be enough to prove the cost is gone. Because the slots move under costNormal_Obj, the existing level-up assertion has to change its path to "Popup_Guardian/costNormal_Obj/glv_improver_1/countText".

The new test starts a player with guardian 1 at level 9 and 10 improvers. It opens the guardian screen and the pop-up, clicks level up once, and expects level 10. So this test treats 10 as the max. I should confirm that against the guardian data rather than assume it. The important edge is that the max view has to appear right after the level-up inside the already-open pop-up, not only when the pop-up is reopened. The refresh after a level-up must check for max level again. The non-max path (level 1 to 2, "3/3") must keep working under the new path.

The test pins down that both max texts read exactly "Max level reached." It also checks that neither "glv_improver_1" nor "nextStat_Text" appears anywhere in the shown tree, which means hidden groups must not be reported by host.Show(). That is probably the case for inactive objects, but I should check. Each test sets GAME_PLATFORM_ID and clears it in finally, so each one gets a fresh player.